Each desktop app (Altavan, for instance) needs to pick its own default licence type, but the shared desktop bootstrapper gives apps no way to declare one. Nothing passes it on to the Hubs licensing provider at startup, so apps cannot set a product-specific default.

The shared bootstrapper's RunAfterApiStart only calls the base implementation and then OnRun. Nothing in that startup path tells DefaultLicenseProvider which default licence type the app wants. The Altavan Bootstrapper already declares `protected override DefaultLicenseType DefaultLicenseType`, and it needs to become DefaultLicenseType.Altavan. That override needs a virtual member in the base to attach to, and the value needs a place where it gets applied. I'll add a protected virtual DefaultLicenseType property on the base with a `default` value, so apps that don't care need no changes. I'd rather use an overridable property than a constructor argument, because the override pattern is already in use and the constructor signature is changing anyway for IBasketballApplicationMetadata.

I'll call DefaultLicenseProvider.SetDefaultLicenseType at the start of RunAfterApiStart, before base.RunAfterApiStart and OnRun, so anything started there already sees the app's choice. This needs the Hubs.Licensing using. One open question is whether the enum's zero value is a sensible fallback for apps without an override. That still needs a look. A test should confirm that an overriding bootstrapper's value reaches the provider before OnRun runs.